The live-match test fails at its end even when the confirmation reply is applied correctly. It waits for the manager's fame to rise after the match report appears, but fame never goes up at that point, so the check times out with "ConfirmLiveMatch was not answered". The test should recognise the applied reply by something that lasts, so that it passes when the reply lands and fails when it does not.

At present the test records SquadData.ManagerFame before watching the score move. After the report shows, it waits for fame to exceed that value. The comments I am writing give the cause: the routine that ends the live match puts the live match's own squad back. That overwrites the squad carrying the reply's higher fame, so the fame signal is wiped out. The reply's club data, on the other hand, is left alone by that routine. So the better signal is the object in UserManager.Instance.ClubData. I check whether the reference changes, not whether a value goes up.

Timing is the edge case. The log-in's weekly calibration also sets ClubData. If I take the snapshot too early, that calibration could change it and pass the test falsely. So I take the snapshot after the score has moved once, when log-in is probably settled. The test should show that ClubData is replaced within 20 seconds of the report appearing. The failure message stays the same.